The folder tree cannot be bound to folders properly. A folder's expanded state is not kept anywhere, so it is lost whenever the view refreshes or is rebuilt. The tree also has no bindable collection of a folder's child folders and jobs. The tree should remember which folders are open, and its rows should show each folder's contents as they are now.

FolderViewModel already holds its children in a private ObservableCollection named _children. The only access to it is the method GetChildrenCollection, and XAML cannot bind to a method. There is also nothing to bind a TreeViewItem's expanded state to, so the view holds that state itself. I'll add an IsExpanded property that raises change notification through SetProperty, so a two-way binding keeps the state in the view model. I'll also add a read-only ChildrenModels property that returns the same _children instance. Returning that instance, rather than a copy, means adds and removes still show up in the tree. GetChildrenCollection stays unchanged, so existing callers keep working.

I don't know whether GetChildrenCollection fills the collection lazily or just returns it. If it fills lazily, binding to ChildrenModels could show an empty folder until something calls the method. I still need to check this before relying on the property. The tree's XAML must change to use both properties. A test should check that setting IsExpanded raises PropertyChanged and that ChildrenModels is the same instance GetChildrenCollection returns.